Player's per-frame orientation code is hard to follow. The locals that hold the yaw being eased toward direzioneObj and the pitch and roll being eased back to zero on bigMesh have names that don't say what they hold. The slope-tilt branch also computes two values that nothing uses. Please give these locals names that say they are angles or sets of Euler angles, and drop the dead ones. The craft's behaviour must not change. This matters because other scripts in the project are getting the same clearer naming, and Player should match them.

Each frame, Player eases the visible mesh's local yaw toward direzioneObj with Mathf.LerpAngle, scaled by dampingDirezione and 0.5. It writes the result back by copying localEulerAngles, changing y, and assigning it again. Then it raycasts down. On ground not tagged "Fisico" it slerps bigMesh toward the rotation from up to the hit normal. In the branch that levels the craft, it eases bigMesh's x and z Euler angles toward 0 at Time.deltaTime * 2, using the same copy-modify-assign pattern.

The logic is fine. The naming is the problem. YDeltaSpinta holds an absolute yaw, not a delta. botOrigarot is an unclear name for the mesh's Euler angles. In the leveling blocks, complessiva1 and deltaRot hold an angle and an Euler vector, and deltaRot again suggests a change rather than a full rotation. In the slope branch, normale and slopeRot are assigned and never read, because normRot uses hit.normal directly and the slerp reads bigMesh.transform.rotation again. I'll use angoloY and angoliMesh for the yaw step, and angoloX, angoloZ and angoli for the leveling steps. That matches the angolo/angoli naming the other scripts are moving to.

I could also fold the x and z leveling into one read-modify-write, as Shake and Catapulta now do. Here, though, each axis sits behind its own != 0 guard and reads eulerAngles fresh. Merging them would change when each axis is touched, so I keep the two blocks separate and only rename. Reusing angoli in both blocks is fine because each is scoped to its own if. Removing normale and slopeRot is safe because nothing reads them. The comment above the yaw step says "a third", but the factor is 0.5. That mismatch needs its own look and I leave it out of this rename.

Since behaviour must be identical, a test should check three things. First, the mesh's local y still converges on direzioneObj's at the same per-frame rate. Second, bigMesh still aligns to the surface normal on untagged ground and not on "Fisico". Third, x and z still ease to zero independently while the other Euler components are preserved. The rest of the project probably still needs the same treatment in scripts not touched yet.